ShowTop is meant to bring the control's content back to its very top-left corner, but it does not always do so reliably. Calling it should leave the first line visible and the view scrolled fully left, with the scrollbars showing that position too.

Right now ShowTop builds an empty Point and sends message 0x04de to the control's Handle, passing the point by reference. That value is probably the rich edit "set scroll position" message, asking the control to scroll to 0,0. It probably does not take effect in every situation. I would rather use the ordinary scroll requests every scrollable window handles: WM_VSCROLL (0x0115) and WM_HSCROLL (0x0114), each with code 6. For vertical scrolling that code means SB_TOP, and for horizontal scrolling it means SB_LEFT. These go through the control's normal scrolling path, which should also move the scrollbar thumbs. Sending both covers both axes, which is what setting the point to 0,0 was trying to do.

The existing SendMessage overloads take lParam as a ref Rect or a ref Point. Neither fits these messages, which carry no lParam, so I need another overload with a plain IntPtr lParam and pass IntPtr.Zero. I am keeping the Point overload, because other code may still call it, and that needs checking. A test should scroll the control down and to the right, call ShowTop, and then check that the first line is at the top, the horizontal offset is zero, and both scrollbars sit at their minimum.